The relative-time formatter that builds Chinese "…以前" strings from a TimeSpan wraps `ts.Days` in `(int)` casts everywhere it is used. `TimeSpan.Days` is already an int, so the casts add nothing and make the arithmetic look as if a floating-point value were being truncated. This is confusing when reading the month and year approximations. Please clean these expressions up so the intent is obvious. Every produced string must stay exactly the same.

In this branch chain the code formats elapsed time as years/months, years/days, months/days, days, or days/hours. Each `string.Format` call casts `ts.Days` with `(int)`. `TimeSpan.Days` is an `int`, so the cast does nothing. In `(int)ts.Days / 365` the cast binds to `ts.Days` only, not to the quotient, so the division was always integer division. Someone reading it could think the cast truncates a float result. That is a real risk here, because the month part next to it, `(int)(ts.Days % 365 / 30.5F)`, really does go through a float and really does need its cast. I'll drop the redundant casts on the year, month and day counts and keep the cast on the 30.5F expression, since removing that one would change the output.

Integer division and modulo on a non-negative int give the same values as before, so no output string changes. That covers 365-day years, 30-day month blocks in the "个月天" branch, and the plain day and day/hour cases. The comments describing the approximations still hold. Nothing else has to move. A quick check should pin down the existing outputs, such as 100 days giving "3个月10天以前" and the 2000-day year/month case, to show the formatting is unchanged.